Two separate bugs in the knitting technic component need fixing. When a pattern range from the Ke is inserted into the state, the leading partial piece has the wrong length and is taken from the wrong end of the Ke range. The result is misaligned needles at the start of the span. Separately, the yarn-carrier check never reports a blocked track: an outer carrier that knits to the opposite side should be flagged when an inner carrier is on the same track and side, but today nothing is reported. Both should behave correctly.

In the range-insertion code, e_RestFromFirstPos is the number of whole Ke span widths that fit into the needles from actualPos to State.NrOfNeedles. The leftover, rest_3_4_RestFromFirstPos, is then computed as actualPos minus those whole widths. That mixes the start position with the right-hand needle count. The real remainder is (State.NrOfNeedles - actualPos) minus e_RestFromFirstPos times the span count. I'm also capping it at spanInPattern.Count, because a leading partial that runs past the span would write outside the pattern span. The source offset is wrong too. The leading partial should be the tail of the Ke range, so fromPosKe becomes Span.Start + Span.Count - rest, not Span.Start + rest. With that, the whole-width repeats that follow start aligned at Span.Start. Edge cases: a remainder of 0 skips the partial, since the existing > 0 guard stays. A span shorter than the remainder is clamped. The comment describing the old formula has to be rewritten.

In the yarn-carrier loop, the condition requires both ycList[j].isknitInOpposite and its negation, so it can never be true. The existing comment even says so. The intent, which I'm putting into the new comment, is that an outer carrier knitting to the opposite side is blocked by the inner one on the same track and left flag. Dropping the contradictory negation gives exactly that. I considered whether the negation was meant to be on ycList[i]. The message builds "outer" from j and "inner" from i, and nothing in the surrounding lines suggests the inner carrier's opposite flag matters, so I'm simply removing the negation.

Tests should cover three things. First, a span near the right edge, checking the partial length and its fromPosKe. Second, a case where the needle remainder exceeds the span count. Third, an outer/inner carrier pair on the same track and side, which should now produce the blocked-track message.